The updater's main window code is hard to read and maintain. Variables and members have opaque names like `fileM`, `path11`, `ffm`, `si1` and `pr`. The helper method is spelled `addLInks`, the file-name property on `FileForUpdate` is called `Filename1`, and there are small leftovers such as unused locals and a comment typo ("evens"). I want the names made descriptive and the dead code cleaned up so the download, copy and relaunch flow is easy to follow. The updater must behave exactly as it does now.

The window works out the application folder by taking the directory of the executing assembly's `CodeBase` and turning it into a local path through a `Uri`. It does this in three places: the constructor, `addLInks` and `MoveReplaceAndDeleteFiles`, and each time the result lands in `path1` and `path11`. The constructor uses that folder plus `\Temp` as the downloader's local directory. `addLInks` reads the XML file list and, for each entry that passes its checks, builds a `FileForUpdate` into the `fileM` list and queues the link on the downloader. After the download, `MoveReplaceAndDeleteFiles` copies every entry whose ID is "MAIN" into the app folder, deletes the temp copy, launches `BradeZo.exe` with its fixed argument and shuts the application down.

Nothing here is broken. The names are simply what makes it hard to read. `path1` versus `path11` says nothing, so I'll use `codeBaseFolder` and `appFolder`. `fileM` becomes `filesForUpdate`. Inside the loop, `ffm`, `linkRdr`, `title1`, `link1`, `fileName1` and `ID` become `fileForUpdate`, `fileElement`, `title`, `link`, `fileName` and `id`. `si1` and `pr` become `startInfo` and `process` in both places that start the process. `addLInks` becomes `AddLinks` to match the PascalCase of the other methods. In `FileForUpdate`, the private field is oddly named `Filename` and the public property `Filename1`. I'll rename them to `_fileName` and `FileName`, in line with `_ID`/`ID` and `_filePath`/`FilePath`. I'll also fix the "evens" comment.

The helper logic is duplicated three times, and I could pull the folder calculation into a single helper. I'm keeping this pass to renames and dead-code removal so each edit is easy to check as behaviour-preserving. The conditions in `addLInks`, including the https prefix test and the two `IsInsideFolder` calls, stay exactly as they are, only with the new variable names.

Some cleanups change the code's shape, so I check each one. In the MAIN branch, `sourcePath` and `targetPath` are either unused or just aliases. `targetPath` equals the app folder, so I'll combine with `appFolder` directly. `sourceFile` is already `FilePath`, so building a `FileInfo` on `FilePath` and calling `Delete` is the same as `File.Delete(sourceFile)`. `FileInfo` is used unqualified here, so `System.IO` is probably already imported and `File` will resolve. I still need to confirm that nothing else named `File` is in scope. In the connectivity check, `WebReq = null` on a local variable just before returning does nothing, so it can go. `Window_Loaded` can test `IsConnectedToInternet()` directly instead of going through `conn == true`. `title` is read but never used, both now and after the rename. I'll leave that read in place rather than change what the loop touches.

The renamed members need a reference search. `addLInks` and `fileM` are private, so this file is their whole world. `FileForUpdate.Filename1` is public, though. I need to search the project, including any XAML bindings, for `Filename1` before renaming it. The process name, its argument string, the "MAIN" ID comparison and the `\Temp` suffix all stay byte-for-byte the same.

There is no real test seam here, since everything goes through the UI, the network and `Process.Start`. A manual run should show the same sequence as before. When the versions match, it goes straight to relaunch. When they differ, the downloads land in `Temp`, MAIN files are copied into the app folder with overwrite, the temp copies are deleted, and the status text names each file as it is copied. If I later pull out the folder helper, a small test asserting that it returns the local app directory would be worth adding.